Daily dungeon clear and entry counts only compare the day of the month. A clear on 3 March therefore still counts as today's clear on 3 April. The counts should reset on any new calendar date, so players aren't wrongly blocked by old activity.

Right now the getters for daily_clear_count and the enter count compare last_clear_time.Day and last_enter_time.Day against Starter.API.Game.Now.Day. Day is only the day-of-month number. Any earlier timestamp that lands on the same number, whether a month or a year back, passes the check, and the stale stored count comes back as today's. The existing comments even state this as the behaviour, with the March/April example.

I'll compare .Date on both sides in both getters, which checks year, month and day together, and reword the comments to match. Comparing Year, Month and Day fields one by one would do the same job, but .Date is shorter and harder to get wrong. The stored counts are still kept and only reported as 0 on a mismatch. A test should set last_clear_time to exactly one month before Now, with the same day number, and expect 0. A same-date time should return the stored count.